Tapping a machine's serial number in a list row should open MachineDetail for that machine. Today the test only checks that the app logged a request to enter MachineDetail. MachineDetail now exists, so the test should check that the page actually opens with the correct machine.

Right now the test taps the serial label in row 1 and then waits on FirebaseLog.Events for an "enter_screen" entry containing "MachineDetail" and "SK75-E001". That log-based check probably dates from when MachineDetail had not been built yet, and the only thing a test could see was the request. The page is real now, so matching log strings is weaker than needed. A log line can appear even if navigation fails or the wrong parameter is passed.

I will use app.WaitForPage("MachineDetail") instead. Then, on the UI thread, I will cast MainPage.Shared.CurrentPage.InputParameter to Machine and assert its SerialNumber is 100008. Comparing the numeric SerialNumber checks the exact machine handed over, not just a string that happens to appear in the log. The TopPage notice-row test and AssertOpensReport get the same treatment. The notice-row test compares ManufacturerSerialNumber "SK200-A002" and needs the CyvoBex.Models import for Machine. This file probably needs that import too, which is worth checking.